Some names in the radio data server hide what they mean. The counter is called `_initTimes`, but it goes up on every data refresh, not only at initialisation. Parameters named `i` hold radio ids. Please rename them so the working-mode and radio-type rules read correctly to the next maintainer. Behaviour must stay exactly the same.

Today `_initTimes` is incremented at the end of the initial build of `_radios` and again after each scheduled update serialises `_radios` into `_jsonString`. So it counts updates, and the first update is number 1. `NextWorkingMode` multiplies its argument `i` by this counter to get `modeIndex`. Its comment already talks about ids and update counts, so the name `i` and the name `_initTimes` both contradict the documentation. The same problem appears in the data model's `CalculateRadioType(int i, bool isMobile)`, whose summary speaks of ids divisible by 3.

I'm renaming the field to `_updateNumber`, the parameters to `radioId` and `id`, and the comment to match. I'm doing this instead of restructuring the counter logic, because the goal is clarity with zero behavioural change. The callers pass the arguments by position, probably, so they need no edits, but I'll check for any named-argument uses. A test should pin down that the modes are unchanged: even ids stay Idle, and id 5 on the first update still yields Data. Radio types for ids 1, 2 and 3 should still be Portable, Portable, Car.